The HTML log written after a database copy has no test coverage. Dms.CreateHtmlLog turns each table's DbCopyStatus into a row and writes the result through XmlModel, and nothing currently checks what ends up in that file: the header order, whether each table gets a row, how missing values such as an absent create statement are shown, or whether an error message lands in the right column. A regression there would go unnoticed until someone opens a broken log. We want a test that pins down the log's layout and contents for a successful table and a failed one.

Today the copy log is produced by Dms.CreateHtmlLog. It reflects over DbCopyStatus, adds a column per property, adds a row per status, fills cells from non-null property values, and hands the table to XmlModel. XmlModel renders it and saves it to a file. The existing tests in this class cover the SQL writer (ExecuteSQLMultiple and friends) but none of them open the log output. So the column order, the header row and the handling of nulls are all unprotected.

Calling CreateHtmlLog directly probably drags in more of the Dms setup than a unit test wants. I'd rather rebuild the same table in the test the way that method does: reflection over typeof(DbCopyStatus).GetProperties(), a column per property name, a row per status, and a cell only when GetValue is non-null. Then I save it with model.SaveDocumentToFile(model.GetTableAsXmlDocumnet(), file, false) into the test's temp dir. The misspelled method name is the actual API, so I use it as is. The style sheet copy needs the WinForms start path, and I should check that it behaves in the test host. Reading the file back with System.Xml.XmlDocument and selecting /html/body/table/tr keeps the assertions about the structure and not about exact markup text. I need new usings for System.Reflection and TorlaTra.Xml. TorlaTra.Table is fully qualified, probably to avoid clashing with System.Data types.

For data I use two statuses. The first is a complete one, T, with counts and a CREATE statement. The second is a failed one, U, that carries only a Message, so the null cells are exercised. The edge case that matters is the null property: the cell is left unset, and it should render as an empty cell, not be dropped, so the column positions of later cells stay aligned.

The test should pin down several things. There should be three rows: a header plus two data rows. The header should have seven cells, and their concatenated text should be TableNameNumberReadNumberWrittenNumberInErrorTimeTakenCreateTableSQLMessage, which also fixes the reflection order the log relies on. The first data row should have T in column 0 and 2 in the NumberWritten column. For U, the CreateTableSQL cell should be empty and the Message column should read "no such table".